The policy panel does not compile. Wherever it looks up a player's game event by `UserAttribute.TimeArmy`, `TimeProceeding` or `TimeLottery`, or passes `TimeProceeding` to `UILogic.Instance.Request_ProceedingEnd`, it uses the enum value where an integer event ID is expected. The compiler rejects these mixed enum/int comparisons and arguments. The panel needs to build again with the same behaviour as before: army and proceeding data are found, the free-lottery check runs, and ending a proceeding sends the same ID to the server.

In `Panel_Policy`, `InitPolicyData`, `InitPorceeding`, the lottery setup and the `Operater.Proceeding` branch each search `player.gameEvents` with `o.eventID == UserAttribute.X`. The proceeding branch also hands `UserAttribute.TimeProceeding` straight to `Request_ProceedingEnd`. `eventID` is probably an int and `UserAttribute` an enum. C# has no implicit conversion between them, so these comparisons and the call fail to compile. The same int-versus-enum mismatch shows up in sibling code that is changing with this: `task.taskType = RecordTaskType.Task` in `Manager_Activity`. That suggests the fields and parameters are meant to stay plain ints.

I see two options. One is to retype `GameEvent.eventID` and the `Request_ProceedingEnd` parameter as `UserAttribute`. The other is to cast at the call sites. Retyping would spread into serialization and server message handling, which I would need to check carefully. Casting with `(int)UserAttribute.X` is local and keeps whatever value goes over the wire. I will cast. The `Debug.LogError` messages still concatenate the enum directly. That is string concatenation, not a comparison, so it compiles and needs no cast.

The cast only preserves behaviour if the enum's underlying numbers match the event IDs the server uses. I am assuming they do, since the code clearly intends that mapping, but the `UserAttribute` definition is worth a glance. Other callers that compare `eventID` against `UserAttribute` members probably need the same treatment, and a project-wide search should find them. For tests: the project should build, and a player holding events for each of the three IDs should have each one found rather than hitting the "找不到事件" log. Ending a proceeding should send the integer value of `TimeProceeding`.